The data access layer does not compile with C# language versions before 9. Several row-mapping methods assign nullable properties from conditional expressions where one branch is a bare null and the other a non-nullable value such as a Decimal or DateTime, and older compilers cannot infer a type for that. The repositories, including those for the 100C and 100C_V5 databases, need to build under the older language version while mapping data exactly as they do now.

In this repository's mapping method, AE_QteSto, AE_QtePrepa and AE_QteAControler are each set with a conditional: if the column is DBNull the result is null, otherwise the value is cast to Decimal. cbModification follows the same pattern with DateTime. From C# 9 on, the conditional takes its type from the nullable property it is assigned to. Earlier compilers have to find a common type for null and a plain Decimal or DateTime, find none, and stop with an error. cbCreateur already compiles, because null converts to String.

The smallest fix is to give the null branch an explicit type: Decimal? for the three quantities and DateTime? for cbModification. I could instead cast the value branch to the nullable type, as some other repositories already do, or raise the language version of the project. I prefer to type the null explicitly. It leaves the build settings alone, makes the fix local, and fits the other repositories I am updating, where every null branch gets its cast even when a string assignment would have compiled without one. For the same consistency, I am casting cbCreateur to String in the parameter-building switch. That cast changes nothing at runtime.

Behaviour has to stay exactly the same. A DBNull column still gives null, and a present value is still unboxed as Decimal or DateTime, so a column of the wrong type would still throw. Repositories not yet touched probably need the same treatment and still need a look. To test this, build with the language version set below 9. Then map one row with DBNull in every nullable column and one with values, and check that the properties come out null or equal to the values.